Pressing Escape does nothing when the options menu, the cheat menu or the language menu is open. The player must click Close or find another way out, unlike the other dialogs. Escape, which is also the Android back key, should close whichever of these menus is on top.

Today these three menus ignore Escape. They only go away through their own buttons. I want Escape to close the topmost one of them. The menu test should open options, cheat and language in turn and press Escape after each. A screen captured afterwards should show no "UI Help Box" left behind. After that, the test can go on to switch sound off and change to French, as it already does.

Escape handling changes, so I need to check the scripted runs that open a box and carry on. The teleport lesson presses O and then clicks "Teleport to the mayor". The shrine career test bumps the shrine twice and then clicks OK. Both probably leave a box up now that should be closed with Escape. I'll add an Escape and a short wait before those steps. In the career test, the captured screen must still say "The shrine was used this year." I should confirm that this message sits in the OK dialog and not in whatever Escape closes.